The standard-view interfaces declare some members with both getters and setters where the presenter only ever needs one direction. ReportGeneratedBy and ReportGeneratedDate are values the view supplies. The modification-info and report-info labels are text the presenter pushes in. The contracts should state exactly that.

Today this view interface exposes ReportGeneratedBy and ReportGeneratedDate with get and set. Its labels LabelModificationInfo, LabelReportInfo, LabelReportGeneratedBy and LabelReportGeneratedDate also have get and set. The neighbouring labels such as LabelDescription and LabelDateStartOfPeriod are set-only, and the data fields such as Year and Description are get-only. So these members break the pattern. A sibling view interface has the same inconsistency for LabelModificationInfo and LabelReportInfo, and its LabelReportGeneratedBy and LabelReportGeneratedDate are already set-only. I want both interfaces to match the convention: the presenter reads data and writes label text. Narrowing the interface is cleaner than leaving the extra accessors in place "just in case", because that keeps inviting two-way coupling.

Removing accessors from the interface only compiles if nothing goes through them. I still need to search the presenters for reads of the label properties and writes to ReportGeneratedBy or ReportGeneratedDate. Those uses probably have to move elsewhere or be dropped. Implementing forms can keep public getters or setters as class members. Any explicit interface implementations, though, must lose the removed accessor. Test fakes of these views probably need the same adjustment. A presenter test should confirm that the label text is assigned and that the generated-by and generated-date values are read from the view.